Deleting a relation from the database leaves the in-memory instance wrong. A single reference keeps its value, and a reference collection keeps the target as if the relation were still there. Callers then see a relation that no longer exists. The in-memory state should show that the relation is gone.

Two places loop over the deleted relations, one through instance.Properties[rel.PropId] and one through instance.GetValue(rel.Property). Both update the instance held in memory in the same way a relation insert would. For an AlfaRefValue they call Set(rel.ToRef), and for an AlfaRefCValue they call Adjoin(rel.ToRef). This probably came from copying the insert path. The result is that a relation delete writes the reference back into memory. I will reverse the effect in both spots. For a single reference I call val.Clear(). For a collection I remove rel.ToRef from Datum. A collection that was never filled can have a null Datum, so I use a null-conditional. Clearing a single reference without first checking that it points to rel.ToRef follows the old code, which did not check before setting either.

A test should create a WorkflowStep whose Artifact points to a mandate. It then deletes that relation through DeleteRelationsFromDatabase. Last, it asserts that FindInstanceInMemory(step).GetValue("Artifact") is no longer Defined(). The collection branch probably needs a similar test.